The Ouija board item sometimes judges candidate letters against the wrong board position. When a letter is being picked for a particular slot, the word and prefix checks place it at whatever the general spawn index is at that moment, which may not be the slot the letter will actually occupy. That gives wrong word-formation decisions. Also, when the item effect is destroyed, letters already on the board stay visible in the scene. Both should behave correctly.

Today GetNextLetter receives a targetSlotIndex, but its helpers do not use it. The function that builds a candidate board from CurrentBoardChars, and WouldCreateWordWith, both call GetSpawnIndex() on their own to decide where to put the candidate character. If that index differs from the slot the caller passed in, for example because slots are not filled contiguously or the spawn index moves between calls, the prefix and word checks evaluate a board that will never exist. The existing comment already admits this only lines up while filled slots are contiguous from 0.

The smallest fix is to store the slot at the top of GetNextLetter in a new field, _candidateSlotIndex, and have both helpers read it in place of GetSpawnIndex(). Passing the index through every helper as a parameter would also work, but these predicates are probably called from several branches, and possibly through delegates, so a field set once per selection touches less code. The cost is that the helpers now assume GetNextLetter ran first; anything that calls them on its own will use a stale index. That needs a quick check. The insert-or-replace logic stays as it is, so an index at or past the end of the list still appends.

Separately, DestroyItemEffect clears _slots without hiding the letters, so they stay in the scene. I deactivate each non-null, active slot object before clearing. A test should ask for a letter at a non-contiguous slot and confirm the word check uses that slot. It should also confirm that destroying the effect hides the spawned letters.